On the evaluation tab of the BMI form, the "Zurück" button that returns the user to the calculation tab is still called button1, the designer default. Every other button follows the naming scheme (btDatenO, btZurueck1, btBeenden, btSpeichern and so on). The odd one out makes the form code and its event handler harder to read, and it makes the UI test that clicks buttons by name read poorly. The button should get a name that fits the scheme and says it is the second back button. Its behaviour, position and label should stay the same.

The panel3 page holds a "Zurück" button named button1. It sits at (288, 152), is 72 by 24, and its Click handler button1_Click sets tc.SelectedIndex to 1, which sends the user back to the calculation tab. There is already a btZurueck1 for the first back button. This one is clearly its counterpart, so btZurueck2 is the natural name. It matches the bt prefix and the German wording used by the rest of the form.

I'm renaming it throughout, not just changing the design-time name. That covers the field declaration, the instantiation in InitializeComponent, the panel3.Controls.Add call, the designer comment block with the Location, Size, Text and Click wiring, and the handler method, which becomes btZurueck2_Click. I could leave the handler as button1_Click and rename only the field, but then the wiring would read btZurueck2.Click += button1_Click, which is the confusion I'm trying to remove. Location, size, text and the SelectedIndex value all stay as they are, so the user sees no difference. I should search the project for any other reference to button1 or button1_Click, since the compiler will catch stale field references but not string lookups.

String lookups are exactly how the tests find controls. ButtonsChangeTheTabAndTheTimerMarksItsTopButton probably resolves buttons by name from its clicks array, and "button1" is in that array. That entry has to become "btZurueck2" or the lookup fails. The test's expected tab sequence (2, 1, 0, 1, 0) stays as it is. It already pins down that clicking this button after reaching the evaluation tab lands on tab 1, so it covers both the rename and the unchanged behaviour without needing a new test.